The devil summon/level-up/break-through test never checks where a player is told to obtain the missing break-through stuff (T53). Clicking the stuff slot should open the quick-obtain popup naming the drop source, and it should close cleanly. This behaviour needs test coverage.

The test `summonLevelUpBreakThroughAndItsPopup` covers T50 and T54. It summons a devil, levels it for gold up to the stage's last level, and then sees the break-through button ("突  破") with the stuff count at "0/10". Next it has the server grant the stage stuff (202002) and breaks through. The moment when the stuff is missing is the natural place to check T53: what the game offers when the player clicks the empty stuff slot.

So, right after the "0/10" assertion and before the server gives the stuff, I click UITownDevil/Info/Stuff. Then I wait for UIQuickObtain/Btn_go to show and assert that m_labelObtain reads "魔王城门掉落". After that I close the popup through Panel_base/Btn_close so the later clicks on Btn_upgrade still reach the devil screen. The check has to come before the give, because with the stuff in hand the slot's purpose changes. I could write a separate test, but it would repeat the whole summon-and-level setup, so I reuse this state instead. I also add T53 to the comment.